Several UI tests wait for the main window to reach a state. Each one repeats the same boilerplate: declare a local, marshal a lambda onto the UI thread to assign it, then return it. The pattern turns one-line conditions into five-line blocks. It differs slightly from place to place, for example in the default value used when nothing is written. It also sits right next to assertions that already read UI state more directly. I want these polling conditions to read UI state the same concise way the rest of the tests do, so the waits are easier to read and harder to get wrong.

Four waits in this test class use the same pattern. They are the dialog check in `Dispose`, the trip-list check before a reload, the POI import file-field check, and the "work.trp" trip check. Each passes `CentralFixture.WaitFor` a lambda that declares a local (`open`, `shown` or `text`), calls `_central.OnUserInterface` with a closure that assigns it, and then returns the local. Each local is seeded with a placeholder: `true` for `open`, `false` for `shown`, `null` for `text`. If the closure ever fails to write the value before the return, that placeholder is what the condition sees. In the POI case, a null `text` would make `text.Length` throw inside the poll rather than just report "not yet".

Just below the trip check, the same test already calls `_central.Read(() => Shows(trips, name + ".trp"))` and asserts on the returned value directly. So the fixture already has a way to evaluate an expression on the UI thread and hand back its value. I'll use `Read` inside each `WaitFor` lambda instead of the capture-and-assign dance. Each wait collapses to one expression: `!_central.Read(...)` for the open dialogs, `_central.Read(() => file.Text).Length == 0` for the file field, and a plain `Read` of `Shows(...)` for the two trip lists. I probably should not add a new helper such as a `WaitForUi`. `Read` composed with `WaitFor` already says what is meant, and it matches the existing assertion.

The timeouts stay as they are: 20 for the dialog, POI and work-trip waits, and 10 for the reload wait. The conditions must keep their exact meaning. `Dispose` still waits until no visible `DialogForm` remains among `Application.OpenForms`, then sets `_stop` and joins the thread. The others still wait for the trip to appear and the text box to empty. Nothing else should need to change. The tests themselves are the check: they should pass with the same timing behaviour as before.